When speech recognition hits an error on its background thread, such as a result that is not ready or lacks the expected nodes, the exception escapes the thread and crashes the whole application. It should instead end the session and report failure to the result handler, as write errors already do. Also, a failed grammar activation should not leave a session open.

Today the worker loop's catch-all rethrows every exception, so the ThreadAbortException from ISRSessionEnd and genuine failures are treated alike. Rethrowing the abort is fine, but any other exception thrown on this thread has no caller that can catch it, so it ends the process. Parsing a result that is not ready, or one missing the expected nodes, can raise exactly such an exception. Write errors already end the session and report ISR_RET_FAIL through isrResultHandler with an empty array. I'll make other failures follow that same path. I'll keep a separate catch for ThreadAbortException ahead of it that still rethrows, so that stopping the session keeps its current behaviour. In the general catch I call QISRSessionEnd with ISR_REC_STOP_OTHER, notify the handler only if one is set, and return.

Separately, when QISRGrammarActivate fails, the code throws while the session is still open. I'll end the session before throwing so it isn't leaked. Tests should check that a malformed or unready result raises ISR_RET_FAIL with an empty array instead of crashing, that ending the session still stops the worker without any callback, and that a grammar activation failure closes the session.